The watchdog task actions report their outcome through a sprawl of overlapping state values that mean the same thing. This task returns one failure value when carrier details are missing and another when it finishes. Each outcome should report through the single shared error or completion state.

Right now this action returns ActionStateEnum.Failed when CarrierDetails.GetDetailsAsync yields null. After it has processed tickets and called CompleteAsync on the work item with a time ten seconds ahead, it returns ActionStateEnum.Rescheduled. Sibling actions use other names for the same ideas: FinishWithError, ErrorClosed, UnsuccessfullyDone, SuccessfullyDone, ClosedSuccessfully, HackWaiting. Whatever reads these states probably has to treat each synonym alike, which makes adding or checking a state error-prone. So I collapse them onto Error for failures and Complete for normal finishes.

The Rescheduled return needs care. The follow-up run is already requested by passing a time to CompleteAsync, so Complete should not lose it. Still, I should check that the scheduler does not read Rescheduled specially before I drop it. The other actions must move in step, and so must the workflow steps that compare result.State. A test should pin down that missing carrier details give Error and that a normal pass gives Complete while keeping the work item's next run.